On Mono, opening an agglomeration that already has a big city stored shows the big-city yes/no combo with nothing selected, and the city picker stays hidden, where .NET shows "Yes" with the picker visible. Users must see the stored answer as they do on .NET.

The agglomeration edit control fills mcomboBoxCity in checkBigCityYN, setting SelectedValue to the integers 0 or 1 depending on whether bigID is null. The combo's lovKey member holds those keys as text. .NET tolerates the type mismatch and still finds the item, but Mono compares strictly and selects nothing. That leaves the combo blank, and mcomboBoxSelectCity is probably not shown as a result. Converting the data source to integers would ripple into whatever else reads lovKey. Passing "0" and "1" as strings matches what the combo already holds, so I'll do that and note the Mono difference in the comment.

The test should seed a period and an agglomeration, insert a T_BigCity row, and point the agglomeration's bigID at it. It should then open the Agglomerations screen and assert that mcomboBoxCity reads "Yes" and mcomboBoxSelectCity is visible. The form must be closed in a finally block.